The importers for products, manufacturing operations and production orders report progress through the status display callback. They use the generic message and increment types. A display has no way to tell when an import begins, when each step happens, or when it has finished, so a progress bar opened for an import is never told to close. The importers should announce a clear start with the record count, a step per record, and an explicit finish after the last record has been processed.

Right now the record reader calls p.statusDisplay with BxPPSStatusDisplayMessageType.MESSAGE, the file name and records.Count after splitting the lines. ImportProgress sends INCREMENT with the text and 1. The display receives an ordinary message, which it probably can't tell apart from other messages, and then a stream of increments. Nothing marks the end, so a UI that opens a progress indicator on the count has nothing to close it on.

I'll switch the begin call to BeginOperation and the per-record call to OperationStep, keeping the same arguments. I'll also add a small ImportDone helper that sends EndOperation with a null text and 0, guarded by the same null check on p.statusDisplay as the other two. Each of the three import routines calls it right after its record loop. A helper beats inlining the call three times, and it matches how ImportProgress already wraps the callback. I still need to confirm that BeginOperation, OperationStep and EndOperation exist on the enum. Every other place that handles MESSAGE or INCREMENT from these importers may need a look.

One edge case is that ImportDone is only reached when the loop completes normally. If an exception escapes a routine, no end signal goes out. A try/finally would cover that, but I'll keep to the normal path for now. An empty file still sends a begin with a count of zero and an end. A test should use a recording status delegate and check the exact order: one BeginOperation with the file name and count, one OperationStep per record, then a single EndOperation. It should also check that a null delegate causes no failure.